The generic list view in TORLAFEN.UI.View does not build: OnSelectedObjectChangedEvent and the OnSelectedObjectChanged event are each declared twice. It should build with a single declaration. OnSelectedObjectsChanged should notify only about the set of selected objects, without also firing OnSelectedObjectChanged.

The class declares the delegate OnSelectedObjectChangedEvent and the event OnSelectedObjectChanged next to RaiseOnSelectedObjectsChanged. It declares both again at the end of the class, after the item-click handler, with a doc comment saying the event carries the selected object, or null when none is. C# rejects duplicate members, so one pair has to go. I keep the declaration that sits beside the other selection event and remove the trailing copy. Its doc comment about null goes with it, so I will make sure the null meaning is still documented on the copy that stays.

RaiseOnSelectedObjectsChanged currently invokes OnSelectedObjectsChanged and then also invokes OnSelectedObjectChanged with SelectedObject. I want the two events kept apart, so this method will raise only the multi-selection event. The single-object event is probably raised from the selection-handling code, but I still need to check that some path actually raises it. Otherwise subscribers would stop hearing about changes. I also need to find callers that relied on RaiseOnSelectedObjectsChanged to trigger it. A test should cover two cases: changing the selection raises OnSelectedObjectChanged exactly once with the right object, and calling RaiseOnSelectedObjectsChanged raises only OnSelectedObjectsChanged.